When the host books an ad-hoc conference room on the conference pbx's line, the booked members carry no dial-in number. A softphone joined to such a conference call therefore has no access number to show. Booked rooms should carry the conference pbx's dial-in number when the server has one, so that softphone conference calls can show it.

Today `FsSipPbxVerb.BookRoom` builds an `FsConferenceData` whose members get fresh guids, a display name, a moderator or member type and `PossibleFromNumbers`. It never fills `DialInData`, so a room booked for an ad-hoc conference has no access number. I will add an optional dial-in string parameter with a null default. The existing callers of `BookRoom` then keep compiling and behaving as before. When the parameter is given, each member gets a single `FsConferenceDialInEntry` whose `Extern` is that number and whose language is "en". When it is null, `DialInData` stays null rather than becoming an empty list, so readers that check for null see no change.

I am not inventing the number inside `BookRoom`. The server knows the conference pbx's access number, so the server-side booking code passes it in when it books the ad-hoc room. A test should book a room with a dial-in number and check that every member carries exactly that entry. It should also check that booking without one leaves `DialInData` null.